Tests press welfare and other UI buttons by calling their onClick delegate directly. That bypasses whatever a real press goes through, so a disabled button still fires and the tests don't reflect what a player can actually do. Presses in tests should behave like genuine clicks.

In this level-gift test, both the take path and the refused path invoke page.itemDic[n].btn_get.onClick with the button's gameObject. That calls the handler straight away. It skips the input path a real press would take, including whatever checks that path makes on whether the button can be pressed. In the sibling login-reward test, this is why pressing a not-yet-open day's disabled button still sends a request and shows a server refusal. A player could never cause that. I'll route every test press through UICamera.Click on the button's gameObject, so it goes the way a real press does. I'm not adding an isEnabled guard inside each handler, because that would duplicate input logic in the game code.

In this file, both rows pressed are probably enabled, so the assertions should stay valid. That is worth confirming. The other welfare, social and PvP tests need the same swap. The login test's not-open-day case changes meaning. It should now assert that nothing is shown and that the state and status are unchanged after a few steps.